When one statement renames several locations at once, the SiteOverview report only picks up one of the renames. Rows for the other locations keep stale names, or may take the wrong new name. Every renamed location's report rows should take that location's own new name.

The trigger SiteOverview_Refresh_onLocationNameChange reads deleted and inserted into scalar variables, @PreviousLocationName and @LocationName. With a multi-row update, each assignment keeps only one arbitrary row. Those two rows need not even be the same location. The trigger then collects CircuitIds whose LocationName matches that one old name and writes the single new name onto them. So one location gets handled, maybe with another location's new name, and the rest are skipped.

I'll replace it with a set-based update. It joins rpt.SiteOverviewReport to deleted on the old name, then pairs deleted with inserted on LocationId, so each report row takes its own location's new name. The temporary @circuitIds table goes away, because the join already targets the right rows. An edge case remains: two updated locations that shared the same old name would both match the same report rows, and the result would be ambiguous. A test should rename several locations in one UPDATE and check each location's report rows.